The state report from the play helper gives enemy positions in screen coordinates, but that conversion takes the camera position from the level's touch object and hard-codes a 0.05 world-units-per-pixel scale and an 800×600 centre. If the camera or window differs, the coordinates are wrong, so a player or agent clicking on a reported spot misses. Reported screen points should match what the camera actually projects. Tests should also be able to list enemies through the play helper, without a private copy.

Right now Screen reads the camera position from Level.current.touch.transform. It divides the world x/z offset by 0.05 and adds 400 and 300, which assumes a fixed scale and an 800×600 viewport. Those constants only hold for one setup. A window of a different size, or a camera with a different orthographic scale, shifts every reported point, and the reported coordinates then don't line up with the screen point whose ray, through Camera.ScreenPointToRay, passes over the world point. I'll read everything from Camera.main instead: its transform position, unitsPerPixel, and half of pixelWidth and pixelHeight. That makes the output follow whatever camera is actually rendering. I'm keeping the top-down mapping of world x/z to screen x/y, because that is the assumption the old code made too.

While I'm here, the enemy lookup (find by the "Enemy" tag, get TDEnemy) appears both in the state report and as a private helper in LevelTests. I'll make it a public static Enemies on Play, use it in the report, and switch the tests to Play.Enemies so the two can't drift. A good test would check that a screen point reported for a spot or an enemy, when cast with ScreenPointToRay, hits at that object's x/z, and that it still does when the viewport size isn't 800×600.